When a MOVE message arrives for a player whose game object does not exist yet, the server's move handling throws. This can happen in the same frame the player appears, or after the player has left. Such a move should simply be ignored, without any exception, and the player should still appear normally.

The move handler in AdpomServer looks up the player's object with GameObject.Find, using the uid taken from the message, and then sets find.transform.position right away. A PLAY that has not yet produced a named object makes Find return null, and so does a player who has already disconnected. Either way, the position assignment throws. The fix is a null check around that assignment. There is no sensible target to move, so dropping the update is correct. I prefer this to queueing the move until the player shows up, because a later position message will correct the position anyway.

The test in GameTests should send PLAY and then MOVE back to back from a new peer. It redirects Console.Error into a StringWriter, waits until object "10" exists, restores the original writer, and asserts that the captured output contains no "Exception". That checks both that the player still appears and that the early move produced no error.